A coin doober's lifetime has two public names, a field and a property that only wraps it, so it's unclear which one to set. Spawning several doobers is also written out separately in the launcher, the manager's callers and the feedback code. I want one name for the lifetime and one place that spawns a batch.

Today CoinDooberBehaviour exposes a public Lifetime field, which defaults to 1.5, and a SecondsAlive property that just gets and sets it. I'm making SecondsAlive the serialized field itself, with the same default and doc comment, and dropping Lifetime. I could keep the property and hide the field instead, but a plain field is what the neighbouring settings (BurstRadius, BurstSeconds, FlightSeconds) already are. Renaming a serialized field means any prefab or scene values stored under Lifetime probably need checking. Any code that still reads Lifetime also needs a look.

At the same time, the count loop moves into DooberManager.Spawn. DooberLauncher then just delegates to it, and InGameFeedback spawns at the source position directly without branching on a launcher. The feedback code keeps clamping SecondsAlive to autoCollectTime only when that value is non-negative. Tests should check three things: Spawn returns exactly count doobers, a negative autoCollectTime leaves 1.5, and a smaller non-negative value wins. The old null check on the component is gone, so I still need to confirm that ComponentsIn skips objects without a CoinDooberBehaviour.